When the contacts window for a client opens and the user switches to the "Generales" tab without first pressing modify, the contact form fields are still editable. In read mode they should be locked, as they are everywhere else, so that a contact cannot be edited by accident.

The edit-mode setter in ContactosClienteWindow stores _editando, updates the toolbar, and walks this.GetVisualDescendants() for TextBoxes, skipping the toolbar's search and extra-filter boxes. I think the form's boxes on the second tab are never realised into the visual tree until that tab has been shown. If that holds, the first pass into read mode never reaches them, and they keep their default editable state. I could set read-only again on tab selection, but that spreads the rule around. A simpler fix is to also walk _formGrid.Children by reference and union the result with the visual descendants, so no box is visited twice. The toolbar exclusions still apply, and any other tabs probably need a look for the same pattern.

The test opens a fresh window with a random client code and lets the dispatcher settle. Then it selects tab index 1 without ever entering edit mode, finds the "Nombre:" label, takes the TextBox in the same grid row, and asserts that it is read-only.